Character animation states are named through more than one set of constants. The player controller sets states from one set while the Gagaku and Chachanu animators register and compare against another. Every animator and the controller should share a single, consistent set of animation state names. That way a state set by the controller is the same one an animator registered its handler for.

Right now GagakuAnimation registers DigSuccess, DigFailed and DigDrop under PlayerState.OnDig, DigFail and DigDrop. Its dig-fail coroutine checks `_state == PlayerState.DigFail` after the 0.167 s wait. SetHurtAnimation plays "Digrun_hit" only when prevState equals PlayerState.Digging. Meanwhile PlayerAction drives the animator with PKBase values such as BackInDig, Hurt and GroundCrack. Nothing ties these sets together, so a handler or comparison can silently miss. I'm moving Gagaku onto PlayerAnimationState, the same names PlayerAction and ChachanuAnimation use: STATE_DIG_SUCCESS, STATE_DIG_FAILED and STATE_DIG_DROP. I'm not adding a translation layer between the old sets, because that would just be another place to drift.

The subtle point is the hurt check. There is no separate "digging" animation state in the new names. When PlayerAction lands with a dig held, it now sets STATE_DIG_SUCCESS where it used to use BackInDig. So being hit while underground means prevState is STATE_DIG_SUCCESS, and that is what SetHurtAnimation should test. The DigFailComplete rule stays as it is: if the state has left STATE_DIG_FAILED during the wait, the callback is dropped. Chachanu's switch cases need the new values to be compile-time constants. A test should check three things. Hurt from the dig-success state plays "Digrun_hit" and other states fall to the base animation. DigFailComplete fires only when the state is still dig-failed after the wait. Each registered handler is reached by the state PlayerAction actually sets.